When browsing an image with the file-info panel extended, the calculated image size field does not reliably read as the picture's dimensions in width-by-height order. For a 640×480 image it should read "640 x 480 Pixels". Users rely on this field to check resolution at a glance, and a wrong or swapped value misleads them when picking or comparing images.

The size text in `ralvonoTextBoxImSizeCal` is filled when `BrowseControl` refreshes the displayed file info for `CurrentImageFile`. That refresh probably only happens while `FileInfoPanel` is in `ControlPanelState.Extended`. The fix is to build the string from the loaded image's width first, then its height, in the exact form "W x H Pixels", and to make sure the field really gets set on that refresh path. I would rather correct how the existing refresh writes the field than add a separate size lookup, so the panel keeps a single place where it fills in file info. I still need to check that `BrowseControl` can be built with a null argument outside a running form, and that `UpdateDisplayedFileInfo`, `CurrentImageFile` and `FileInfoPanel` can be reached from tests. Other files probably need adjusting for that.

The test should use a non-square image so that swapped dimensions fail. It writes a 640×480 BMP to the temp folder and asserts the exact text "640 x 480 Pixels". Browsing may leave a companion ".xml" file next to the image, so the test deletes that file along with the image.